The CastTo method on RhinoTendonDuct names its local holding the cast result `obj`. The sibling RhinoTendonBar implementation is being moved to the name `value` at the same time. The duct version should match, so the two CastTo methods read alike and stay easy to compare and maintain, with no change in behavior.

CastTo<Q> in RhinoTendonDuct picks what to hand back based on what Q can accept. If Q accepts RhinoTendonDuct, it returns the wrapper itself. If Q accepts TendonDuct, it returns the underlying `_iomObject`. If Q accepts plain object, it returns the wrapper. When a candidate is found, it casts that candidate to Q, assigns it to `target`, and returns true. Otherwise it goes to the else branch. The local holding the candidate is called `obj`. The RhinoTendonBar version is being moved to `value`, comment included, so I rename the local here the same way. That keeps the parallel methods textually aligned.

This is a rename only. The order of the type checks, the fallback to `this` for object, and the null test that decides the return value all stay exactly as they are. I'm not pulling the shared logic into a common helper; that would be a bigger change than lining up the names needs. Any tests on CastTo should pass unchanged, since behavior doesn't change.